The share/publish screen misbehaves on first use. It treats the device as offline until it learns otherwise. Its Facebook link and author name come from an account that may never have been loaded. After giving up a clip on a phone, the next recording carries over the old composition. All three should just work.

In this view model, `_internetConnection` defaults to false. Until the connectivity state is reported, the screen therefore behaves as if offline, even though the device is usually online. The same default exists in another view model, so I'm setting both to true. `LoadData` only fetches or creates the composition. The account is read later for the Facebook link and the author's name, but nothing here loads it, so those values can be empty. The settings pages load it themselves. Calling `_accountService.Load()` at the start of `LoadData` matches that approach and doesn't depend on the user having visited settings first.

In the give-up path on phones, I call `NavigateBack` and then explicitly show `MainViewModel`. `_composerService.CurrentComposition` still holds the abandoned clip, so the next `LoadData` picks it up again. I'll await `_composerService.Create()` before `ShowViewModel<MainViewModel>()` so the next recording starts fresh. I'm leaving the tablet path alone. A test should check that after giving up on a phone, `CurrentComposition` is a new composition, and that the account is loaded before `LoadData` finishes.